In the CASIUS assistant, pressing Apply with a value that will not parse shows an error, but the radius or angle the form holds can still change: a bad radius zeroes it, and a bad angle leaves a half-applied state. Closing the assistant also discards its internal position and heading. Refused input and closing should keep the applied settings.

Today ApplyButton_Click calls double.TryParse with m_dRadius and m_dAngularOffset as the out targets. TryParse writes 0 to the out argument on failure, so a bad radius sets m_dRadius to 0 before the message box appears. A good radius followed by a bad angle stores the new radius and zeroes the angle, but m_sim.CASIUSRadius and m_sim.CASIUSOffsetAngle are never set, so the form and the simulation disagree. I will parse both into locals and assign the fields only after both succeed. Validating inside the text boxes would not help, because TryParse still needs somewhere to write.

CASIUSAssistant_FormClosing sets d_InternalX, d_InternalY and d_InternalHeading to zero before it checks e.CloseReason. A user close is cancelled, so the form probably just hides, and reopening it then loses the tracked position. I will remove that reset. I still need to check whether anything else depends on those fields being zeroed on close. A test should enter a valid radius and an invalid angle, press Apply, and confirm that the applied radius, the applied angle and the simulation values are all unchanged. It should also close and reopen the form and check that the internal X, Y and heading survive.